Comparing two HTML documents fails today: the path comparison step throws a not-implemented error, so no report or change list is produced. It should work end to end. Path data that is effectively the same, with the same commands and only tiny numeric differences such as 10 against 10.0005, should count as unchanged. Genuinely different shapes should be reported as inserted or deleted.

Right now `PathSegment.Parse` and `ComparisonToken.Matches` both throw `NotImplementedException`, and the HTML comparison path runs through them. Parse has to turn text like "M 12,40" into a command and its numbers. I trim it, take the first character as the command, and split the rest on spaces and commas, dropping empty entries so that runs of separators do no harm. Each number is read with `CultureInfo.InvariantCulture`. Otherwise a locale that uses a decimal comma would misread "10.0005". I'll also document the example on the method.

For Matches, I require the same number of segments, then pairwise the same command and the same number of values. These count checks matter because `Zip` silently stops at the shorter sequence, so without them a truncated path would count as a match. Values are compared against the comparer's `tolerance` scaled by the larger magnitude, not as a fixed absolute gap. An absolute gap would behave very differently for small and large coordinates, so a relative one is probably the better fit. Two zeros still match, because the check is `<=`.

Elsewhere, the HTML comparison needs real operations, and MarkChanges should use an explicit set of paired tokens instead of hash lookups. Tests should pin down that "M 10,20" and "M 10.0005,20" pair up, that different coordinates show up as a delete and an insert, and that an unpaired duplicate token still counts as a change.